One user's credential tokens and password reset tokens can be created, checked and removed from several requests at the same time. Today the two token sets in `UserTokens` have no locking of their own. Concurrent calls can therefore corrupt a set, throw during enumeration, or check a token that another thread is removing at that moment. I want each set to stay consistent when many threads use it at once. Adding, looking up, validating and removing tokens should each act as one whole step. The class summary should describe how access is coordinated.

Right now `UserTokens` works directly on `credentialTokens` and `passwordResetTokens`, and the class summary says plainly that the sets have no locking of their own. `CreateCredentialToken` and `CreatePasswordResetToken` add to the sets. `ValidateCredentialToken` and `GetPasswordResetToken` enumerate them through `Any` and `SingleOrDefault`. The two remove methods first find a match and then remove it. If one thread is adding while another is enumerating, the enumeration can throw or the collection can end up broken. The find-then-remove sequence can also interleave with other calls.

I plan to lock each set on the set object itself. Every read, add and find-then-remove on that set goes inside the lock. I considered one shared lock for the whole class, but the two sets never touch each other, so a single lock would make unrelated credential and reset work wait on each other. I also considered switching to concurrent collections. They do not make "find by predicate, then remove" into one step, so I would still need a lock around that sequence.

`RemovePasswordResetToken` calls `GetPasswordResetToken` while it already holds the lock on `passwordResetTokens`, and `GetPasswordResetToken` takes the same lock again. C# `lock` is re-entrant on the same thread, so this nested lock does not deadlock, and the lookup and removal happen together. `SingleOrDefault` can throw when two entries match. If it throws inside a lock, `lock` still releases the monitor. `token.Validate` runs while the lock is held, so it should stay short. Locking on the collections is only correct if every other access to these fields also takes the same lock. Any other code that reads or enumerates them still needs a look, and I update the summary to "each set is locked on itself" so that rule is written down.

A test should run many parallel creates, validates and removes against one `UserTokens` and check that nothing throws. It should also check that every created token is later found or removed as expected. A separate test should remove a reset token while another thread looks it up, and confirm the lookup returns either the token or null without an exception.